The AHC settings form leaks resources. Each time its data is refreshed, the per-contact input panels are taken out of the layout but never released. The panel's background image also stays alive after the form closes. Over repeated refreshes and reopenings, handles and memory keep growing. These should be freed promptly.

Right now updateFormData calls flpAhc.Controls.Clear() and then builds new uctAhc controls from fdatAhc.AhcDataList. Clear only detaches the children. It does not dispose them, so every refresh leaves the old uctAhc instances and their window handles alive until the finalizer gets to them. I want to take a snapshot of the existing uctAhc controls with OfType<uctAhc>().ToList() before clearing. Then I clear and dispose each one. I snapshot rather than disposing while iterating the collection, because disposing a child removes it from Controls and would change the collection mid-loop. Filtering by type limits disposal to the parts this form creates. If flpAhc holds other control types, Clear still detaches them without disposing them.

In Dispose(bool), components only covers designer-tracked objects. pnlAhc.BackgroundImage is probably assigned in code, and nothing frees it today. When disposing is true and the image exists, I dispose it and set it to null so the panel cannot paint with a disposed image. A test should refresh the form several times and check that the earlier uctAhc instances report IsDisposed. It should also close the form and confirm the background image has been released.